Looking up a terminal's receipts for a given day fails every time. The query behind it is malformed, so no receipts come back for any date or terminal. The daily lookup should again return every receipt (comprobante) issued at that terminal on that calendar day, whatever the time of day, so reports and cash-up screens built on it work again.

The method builds a MySQL query over comprobante, aliased c, with a left outer join to remision re, and filters on YEAR, MONTH and DAY of FechaExpedicion plus IdTerminal. The join text is broken in two ways. The keyword is spelled "Joing", which MySQL rejects as a syntax error. The ON clause is "c.IdComprobante AND re.IsCotizacion = false", which never compares the receipt to anything in remision. So the command throws before any rows come back. Once the join parses, the unqualified columns in SELECT and WHERE could become ambiguous if remision shares any of those names, which seems likely. I fix the keyword, join on c.IdComprobante = re.Comprobante while keeping the IsCotizacion = false condition, and prefix every selected and filtered column with c.

I keep the join rather than dropping it, because the surrounding code clearly means to relate receipts to their non-quotation remisiones. Qualifying the columns makes them resolve to comprobante whatever columns remision has. One thing still needs checking: if a comprobante can have several non-quotation remision rows, it would appear more than once and could inflate totals. A test should pin down that a day's receipts at one terminal come back exactly once each. It should also check that receipts from other days or other terminals are excluded.